Hero prefabs are declared in two places that disagree. The loading setup registers empty "hero_1"/"hero_2" prefabs and hands that list to LoadNavMesh, while the data setup registers only an animated "Hero1". Hero switching loads by Resources path, so it ignores what the database lists. The heroes should come from the database's "hero" bundle info alone, with every listed hero animated.

Right now this loading registration owns a HeroPrefabPaths array, "_GameObject/Hero/hero_1" and "_GameObject/Hero/hero_2". It registers each path as a bare prefab with no components, and the boot registration passes the same array into LoadNavMesh.heroPrefabPaths. Elsewhere, "_GameObject/Hero/Hero1" is registered with an Animator and a HeroRandomAnimaPlayer. So there are two naming schemes, and only one hero is actually animated. SwitchHero then calls Resources.Load("_GameObject/Hero/" + info[0]), which goes around the database entirely. The root cause is that no single list of heroes exists. Since data/Database.xml already has a "hero" AssetBundleInfo, I want that to be the one source.

In this file I drop HeroPrefabPaths, the loop that registers the empty hero prefabs, and the mention of hero prefabs in the RegisterLoading summary. Alongside that, the data registration covers both Hero1 and Hero2 with the animator setup. LoadNavMesh stops receiving the paths, so its heroPrefabPaths field and whatever reads it still need a look; it probably has to read the database instead. SwitchHero looks up Database.Instance.m_prefabs["hero"] by name. If info[0] is not in that list, Array.Find returns null and Instantiate fails, so the names have to match exactly. A test should check that both heroes load through the database with their Animator, and that switching to each one puts it on the stage.